The designer code that names the results tab panel passes `typeof(Resources)` to the string lookup. Because more than one type called `Resources` may be in scope, this can fail to compile or read the wrong resource set. The panel should always get its name from the UI project's own resources.

In the designer setup for `dataView.resultsTabPanel`, the `Name` is not a literal. It comes from `StrategyEditorControl2.DecodeStringEntry(1, typeof(Resources), null, 1048178338)`. The bare `Resources` resolves through whatever namespaces the file imports. If another `Resources` class is now visible, the compiler reports an ambiguity, or the lookup quietly binds to the wrong resource type.

I'll write it as `typeof(IxroLio.Search.UI.Properties.Resources)`. That fixes the binding no matter what else gets imported. Removing or aliasing a `using` would also work, but it is fragile in designer-maintained code. The other arguments stay unchanged. Other bare `typeof(Resources)` calls in this file, and in other designer files that go through `DecodeStringEntry`, probably have the same problem and still need a look. A test should check that the project builds and that `resultsTabPanel.Name` comes out non-empty and matches what it was before.